HOG cascade files do not load the same way on every machine. The weights are read with the current culture, so on a device set to a comma-decimal locale such as Russian, a file whose numbers use decimal points gets parsed wrongly or fails to load. A file that ends with a trailing space also breaks loading, because the empty word after the space cannot be read as a number. Cascades should load identically whatever the system locale, and trailing or doubled spaces should not matter. A test should cover both cases alongside the existing cascade tests.

Today InitHogCascade fetches the file text through AssetPath.GetFileText, splits it on single spaces, and turns each piece into a double with Convert.ToDouble using the current culture. It then narrows each value to float and collects it into a list. Two things go wrong. Under a culture like ru-RU the decimal separator is a comma, so a token such as "0.5" is probably misread or throws. And splitting on ' ' leaves an empty string wherever the file has a trailing or repeated space, and converting an empty string throws.

The fix belongs in the parser. I pass CultureInfo.InvariantCulture to Convert.ToDouble, because the cascade files are data written with dots and should never depend on the user's locale. I also split with StringSplitOptions.RemoveEmptyEntries so stray spaces disappear. I considered setting the thread culture around the load instead, but that is a side effect on the caller and easy to forget. Trimming the text would fix only the trailing space and leave doubled spaces breaking the load. Neither alternative is as direct as parsing every token invariantly.

Newlines and tabs are separators too, and I'm not adding them to the split here. If a file ever uses them, that would need a separate look. Integers like "12" parse the same under either culture, so the files we ship now should load exactly as before. The only difference is that they no longer depend on where they run.

For the test, I want to load the same weights in two forms under ru-RU and show they behave identically. I take the shipped Get5_Num_Cascade, read its file, append ".0" to every space-separated word, add a trailing space, and write the result to a scratch path under streamingAssetsPath. I point a second instance of the cascade there. Then I switch CultureInfo.CurrentCulture to ru-RU, initialise both cascades, and restore the culture and delete the file in a finally block. That way a failure doesn't leak the culture into other tests or leave the file behind.

To compare the two cascades, I run both over the same striped frame and field and assert that their single hit weights are equal. The existing test that checks a hit far from the origin keeps its borders already builds that frame inline: grey 1280x720, black bars starting at x 880, field at (600,100,400,400). I'll pull the construction into a small StripedField helper so both tests share it. Relying on .Single() in both tests also pins down that each cascade finds exactly one hit.

While touching this file I'll add using directives for the Front5 and Utils namespaces and shorten the fully qualified names in the neighbouring tests, including the Front5Detector one. I'll also add System.Globalization for CultureInfo. One small wrinkle is that the old test disposed its OpenCvSharp Mat with using, and the helper returns a wrapped Mat without that. It's worth checking whether the wrapper copies the data or needs the source kept alive.